On long runs with high scores, the level manager starts treating a legitimately earned score as tampered with, which hurts honest players. Pressing Escape when no controller reference is set also throws an error. Both should behave correctly.

AumentaPunteggio adds to the integer punteggio and also to a float companion value, punteggioFalso, which PunteggioCraccato compares against using Mathf.Approximately. Because the companion is a float built up by repeated addition, rounding error probably grows as the score gets large, until the two sides no longer count as approximately equal and an honest score is flagged. I want to make the accumulation itself more precise by storing punteggioFalso as a double and doing the add in double, rather than loosening the comparison tolerance, which would weaken the check for every score. The comparison still goes through Mathf.Approximately, so it casts the double back to float at that point; punteggio * salt stays a float product. Salt remains a float field, and both fields keep SerializeField. Anything else that reads punteggioFalso still needs a look to see whether it expects a float.

Separately, Update dereferences controller when Escape is pressed without checking it, so I guard on controller being present before touching its activity panels. A test should accumulate many increments up to a large score and confirm PunteggioCraccato stays false, and press Escape with controller unset to confirm nothing throws.